On the monthly statistics screen, printing the report always shows 0 for the POS, stored-value and counter-cash totals, even for months that have payments of those kinds. The month filter behind the three sums never matches any payment record, so the figures are wrong. The totals should reflect the payments created in the chosen year and month for each of the three payment-method codes. The report's month label should still read in the 年/月 form, as it does now.

In btnPrint_Click I build one string, time, from numYear and numMonth formatted as "yyyy年MM月". It labels the report, and it is also passed into the three bll.GetSum conditions of the form convert(varchar,Pay_CreateDatetime,120) like '%...%', each with a different Pay_PaymentMethod code. SQL Server style 120 renders a datetime as "yyyy-mm-dd hh:mi:ss". That text never contains 年 or 月, so every LIKE fails and each SUM is empty. The IsNullOrEmpty checks then leave s_cout, s_cout1 and s_cout2 at "0". This is the cause of the always-zero totals.

The label itself is fine and should stay as it is. So I'll keep time for display and add a second string, month, made from the same numYear/numMonth date but formatted "yyyy-MM". I'll use month in the three GetSum calls. I could instead turn the filter into a proper date range on Pay_CreateDatetime, and that would also be better for indexes. But that changes the shape of the conditions handed to GetSum, and I'd need to check how GetSum builds its SQL. Matching the style-120 text with the right format is the smallest change that fixes the bug. The comment above time currently says the sums share that string, so I'll update it to say they use the "yyyy-MM" form.

On edge cases: "MM" pads single-digit months to two digits, which matches style 120, so May gives "2024-05" and matches only that month's rows. A month like "01" can't match "2024-10" or "2024-11" because the year and dash come first in the pattern. The leading '%' is harmless, since a "yyyy-MM" run appears only at the start of a style-120 string. Parsing numYear + "-" + numMonth through Convert.ToDateTime is unchanged and works the same for both strings. The payment-method codes stay exactly as they are.

A test should seed payments with each of the three method codes in the target month and in neighbouring months. It should check that each total equals only the target month's sum, and that a month with no payments still gives "0". It should also confirm the printed month label still uses the 年/月 form.